The two-finger swipe on the baby gate fails for some parents. If they lift the first finger they put down before the second one, the gate measures that finger's movement from the other finger's starting point. It can then misread the swipe direction and refuse a correct answer. The gate should judge each finger's swipe from that finger's own start, whichever finger lifts first. The panel tests should cover this order, since they now only lift the last finger down first.

Right now BabyGate's OnEndDrag chooses the start position by how many drags are in progress. When m_currentTouch is 1 it uses mBeginDragPos, and otherwise mBeginDragPos2. With two fingers down, the first lift is always measured against slot 2's start, whichever finger it is. The Swipe helper in PanelTests lifts the last finger down first, so that pairing happens to be right and the bug stays hidden. In the gate I record the pointerId of the finger that fills slot 1 and compare against it on lift. Counting the drags cannot tell the fingers apart, but their ids can.

The tests have to carry finger ids for this to mean anything. PointerEventData built by the At helper leaves pointerId at its default, so every event would look like the same finger, and every lift would match slot 1. I add an optional finger argument to At that defaults to 0, which keeps single-finger calls as they are. Swipe passes each finger's index on both begin and end, so its existing cases still test the last-down-first-up order under ids.

For the new case I want the wrong pairing to be caught, not just to slip through. The two fingers start apart at right angles to the requested move. The offset is the move with its components swapped, scaled by 1.5, which probably gives 300 px for an axis-aligned move. Both fingers move by the requested amount, finger 0 lifts first, and the test asserts that the result recorded at index 40 passes. Measuring from the other finger's start would add the full separation to the delta, so the old code should misjudge it.